The SearchTogether sidebar control no longer builds against the shared STUtils library and its web-service proxy. It refers to permission, log-item, search-type, recommendation and browser ready-state values by names those types do not provide. It also passes `ref` where the library now takes `out`. Please bring the control in line with the library's names and signatures so the client compiles and still records the same things: peek/follow permission, search queries, clicks, sign-in/out and comments. The sidebar should also dock as a plain vertical Explorer bar instead of an adjustable floating one, since search lists are moving to a separate horizontal bar.

The control talks to the service through `Globals.g_oSTService` and to session state through `_localSession`. Several identifiers it uses for these are out of step with what STUtils exposes. The peek/follow toggle writes and reads `PermissionType.PeekFollow`. The comment buttons use `RECOMMEND_TYPES.Positive`, `ThumbsDown` and `Comment`. Search queries are tagged with `SearchTypes.Standard` and `SearchTypes.Split`. Log calls use `STService.LogItemType.JoinSession`, `SignIn`, `SignOut`, `NavigateToQuery` and `NavigateFromSummary`. The navigate-complete check compares against `DOCREADYSTATE.COMPLETED`. The library's equivalents are `PermissionType.GetUrl`, `RECOMMEND_TYPES.rtTHUMBSUP`/`rtTHUMBSDOWN`/`rtNONE`, `STSearchType.eStdSearch`/`eSplitSearch`, `LogItemType.SessionChanged`/`LoggedIn`/`LoggedOut`/`QueryItemClicked`/`SummaryItemClicked`, and `READYSTATE_COMPLETE`. I rename at each call site rather than adding aliases on the library side, because the library is shared and the client is the one that drifted.

The proxy class `STService` lives in the namespace `STUtils.STService`, so a bare `STService.LogItemType` is ambiguous or resolves to the wrong thing. I qualify it fully as `STUtils.STService.LogItemType` and `STUtils.STService.CUrlFlags`. `SessionContact.PeekUrl` and `Contacts.TryGetSessionContact` now declare `out` parameters. Both callers already initialise the variable before the call, so switching to `out` changes nothing in their logic. `hasPermission` and `session` are still checked afterwards exactly as before.

The permission rename needs care in several places. The toggle writes `ApplicantPermissions[..., GetUrl]`. `OwnerPermissions_Changed` must read `OwnerPermissions[null, GetUrl]`, or the menu checkmark will drift from what the user set. The contact list control currently checks `PermissionType.Share` when deciding whether to show the peekable look. That has to become `GetUrl` too, or peek availability and its indicator disagree. The local cache is still set immediately without waiting for `ST_SetPermissionAsync`, as the existing comment says.

Renaming the enum members must not change meaning. `rtNONE` takes the place of the plain-comment type, so the guard in `SubmitComment` keeps its rule: send when there is text, or when it is a rating. The split-search branch when opening a query compares `SearchTypeId` against `(byte)STSearchType.eSplitSearch`. That only works if the library's byte values match what the server stores. I still need to confirm the numeric values, because the contact list maps the one-based `SearchTypeId` onto image indices. The join-session log becomes `SessionChanged`. It is written whenever the local session changes, which probably includes leaving a session, and that is arguably more accurate.

For the bar style, `AdjustFloat` becomes `ExplorerBarStyle.Vertical` in the `DORROVIKExplorerBarAttribute`. The new horizontal search bar attaches to `Globals.g_oActiveClient` and listens to `SessionChanged`. It is meant to sit under the page while this vertical sidebar holds the session UI. Re-registration is probably needed for the new style to take effect, and I should check the installer or registration code.

Testing: the project must compile against STUtils. Toggling "allow peek and follow" should set the GetUrl permission, both locally and in the service call, and the checkmark should follow owner permission changes. The contact list's peek look should appear under the same permission. Standard and split searches should send the expected type bytes, and opening a split query should route through `FetchSplitSearchResultPage`. Sign-in, sign-out, query clicks and summary clicks should each log the matching item type. Thumbs up, thumbs down and an empty comment should behave as before: ratings are sent, empty plain comments are not.